The chart selections' line style cannot be saved into a project memento or restored from one. Its colour, line weight and dash style are lost when a graph stage's selections are captured and applied, for example on undo/redo or when a project is saved and reloaded. We want each selection's line style to round-trip through the same managed memento object, `LineStyleMemento`, that the rest of the project memento uses. This lets a restored selection draw with the same colour, width and dash pattern it had. A selection with no line style memento should be left untouched.

At present this part of Module1 holds a reader that takes the handle slot and returns its target as a `LineStyleMemento`. Nothing builds that memento from a native `Charting.LineStyle` or writes one back. Both directions are needed: once for the native CreateMemento/SetMemento entry points, and once for the managed selection memento code (CreateSelectionMementos/ApplySelectionMementos) that the graph stage memento now walks. The shared `AllocMementoHandle` and `FreeMementoHandle` helpers cover this handle kind, since the line style has no dedicated alloc/free pair.

I am reading the style's fields by offset. The weight is the float at +4, matching how IsLineWeightInRange reads it. The colour at +0 and the pen style at +8 are inferred, and I will say so in the comments. The COLORREF is unpacked as R in the low byte, then G, then B into `Color.FromRgb`, and repacked the same way. Alpha is dropped, which is fine because the native side has no alpha. The dash style is cast straight to and from `DashStyle`. That only works if the enum's order matches the native pen style values, so that ordering needs checking. I am writing the native entry points against the handle (`aq*`) because that is the shape native callers use. The managed helpers then wrap them with a stack `aq`, so there is one place that knows the layout and not two parallel encoders.

`WriteLineStyleMemento` has to skip a null memento, because older or partial selection mementos may lack the line style. Both helpers must free their temporary handle so no GCHandle leaks. A test should create a memento from a style with a distinct colour, weight and dash, apply it to a fresh style, and compare the three fields. It should also confirm that a null memento leaves the style unchanged. Probably the selection memento code and the native exports still need wiring to these entry points.